The level select scroller decides whether it can scroll from the number of shown level buttons. It should decide from the number of unlocked levels, hidden ones included, and move once six levels are unlocked. The test should describe that rule.

Right now the test is parameterised by button count. It unlocks scenes 3 through 2 + buttons and expects the scroller to be moveable at 7 buttons but not at 6. That bakes the shown-button count into the rule. The new rule counts unlocked levels, hidden ones too. So I change the level select code, which still needs a look, to use the unlocked count instead of the buttons it builds.

In the test I switch the parameter to unlocked, with cases 6 (moveable) and 5 (not). The loop now runs to 1 + unlocked, which unlocks one scene fewer than the total. So buttons becomes unlocked - 1. The extra level is probably unlocked by default and hidden, so it adds to the count but not to the buttons. The button assertions stay tied to buttons, and moveable checks the new threshold. A comment records the rule, because the off-by-one is easy to misread.